The wizard page's private helper that recomputes whether the user can continue is misspelled as "UpdateCanContitue". The typo makes the code harder to search and read. The method should be spelled correctly, and the page's behaviour should not change.

The private method UpdateCanContitue checks the delay and the name. Its comment says Continue needs a non-negative integer delay and a non-empty name. It is called from two places in this class. One is the validation method that sets isValid and then refreshes the state. The other is the handler that returns early in some cases and otherwise refreshes. The misspelling is only cosmetic, but anyone grepping for "Continue" misses it. I rename it to UpdateCanContinue and update both call sites in the same step. The method body and the early return stay untouched.

Because the method is private, I expect no callers outside this class. Still, I will search the project for any other reference, such as a designer file or reflection-based wiring, before I consider the rename done. No new test is needed. A successful build and the existing wizard behaviour are enough to show that Continue still enables and disables the same way.